COM objects such as cursors, layers and the geoprocessor are released the same way in many places across the codebase. Each site calls the interop marshaller directly, and the calls are written in several different forms. The release behaviour should live in one shared place so it stays consistent and can be adjusted or hardened once. That includes this routine, AssignNearestSAWk, which cleans up its cursors on both the success path and the error path.

AssignNearestSAWk releases pProperSACCursor on every pass of the loop. After the loop it releases pSACCursor and pProperSACCursor, and it releases them again under L1 on the error path. Each release is a direct Marshal.ReleaseComObject call guarded by an Is Nothing check, and the variable is set to Nothing afterwards. Other files do the same thing but spell it in different ways: Marshal, Runtime.InteropServices.Marshal, or fully qualified System.Runtime.InteropServices.Marshal. A change to how release works would mean editing dozens of scattered sites. I am routing every release through MiscUtil.ReleaseComObject in the shared MiscUtil class, which the other files will also use for this. I am not adding a local helper in each file.

I keep the existing null guards and the resets to Nothing exactly as they are. The per-pass reset still stops a stale cursor from being reused, and it stops the post-loop cleanup from releasing the same cursor twice. I should confirm that MiscUtil.ReleaseComObject exists and accepts Object. I also need to check whether it tolerates Nothing and what it returns, because the call sites ignore the result. Once all sites are converted, the Imports of System.Runtime.InteropServices may become unused. A test should cover three cases: a run with a match, a run where a connector has no match, and a forced error. Each should show that every cursor is released exactly once.